After the cash reward is claimed, the coin fly-out animation starts from the wrong button instead of the one the player pressed. Separately, the ad page is sized for the wrong screen shape on most phones. Both should match what the player actually sees.

In the cash-reward claim handler, after playing audio and hiding Panel_HD, I spawn "XJ_Fly" from the UIPool and call Money_FlyCtrl.Fly starting at btnGet.transform.position and ending at xjPos.position. This handler belongs to the cash button, so the start point should be btnGetXj's position. Otherwise the animation starts from the other button's location. It is a one-identifier fix. I should confirm btnGetXj is assigned wherever the buttons are looked up.

In the ad page sizing, Screen.height / Screen.width is integer division. For common portrait resolutions it truncates to 1 or 2 and never lands close to 1.77f. That makes the branch choice wrong. Casting the height to float is enough to make the ratio compare properly. The percentWidth and percentHeight formulas already use float literals, so they can stay as they are. A test should check that 1080×1920 (about 1.78) skips the branch and 1080×1800 (about 1.67) takes it.